The stronghold hub's land screen and card pool are not covered by any end-to-end test that drives the game from startup the way a player does. Regressions could slip through unnoticed. These include the training-room countdown not refreshing the lists, the facility upgrade, remove, store or build requests going wrong, and the pool failing to list cards or to take one out. I want job tests that replay the recorded taps for these two flows. They should check that the right scenes load, that the expected server requests go out in a sensible order, and that no exceptions are logged.

The test file already has job-style test classes that run recorded taps files through JobRun.Run. Each gives a tap script and a frame budget, then inspects run.Scenes, run.Server and run.Game. A sibling class covering the hub's items, login bonus and charge flows is being written alongside. The land and card pool flows have taps files, example/taps-land.txt and example/taps-card-pool.txt, but nothing asserts on what they produce. I'll add a second class in the same "Engine" collection, so it shares the engine and does not run in parallel with the other job tests.

For the land run I assert the scene sequence StartUp, Initialize, TitleWorldSelect, Stronghold. I also assert the concrete request lines: upgradeFacility and removeFacility for facilityId=3, storageFacility putting facility 4 into container 5, and buildFacility at 5,5 with rotation 0 on stronghold 300001. The countdown is the subtle part. Its expiry should trigger a refetch before the player does anything. So I find the first getQuestList, then require a second one whose index lies between that first one and the upgrade request. Assert.InRange makes the ordering explicit. A plain Contains would still pass if the refresh never happened and only a later refetch appeared. I use the trailing space in each request string so that a longer id such as facilityId=30 cannot produce a false match.

The card pool run checks the same scenes, the poolCardList fetch for user 200001, and a moveCard carrying the single checked card 2002. Both tests also assert that no "[Exception]" line appears in the game log. The frame counts, 2420 and 1340, have to be long enough for each script to finish. If a flow gets slower later, that budget is the first thing to recheck.